Grass squares should put cultivated ground back to plain grass. Today they do not: after cultivating a patch, painting grass over it leaves the cultivated paint in place on the ground. Grass is meant to undo cultivation and paving, so it should clear that paint completely.

In ColourOf, Reset maps to white (1,1,1). Cultivate and Paved each set their own channel, and Eitr and Rake clear to black. The grass square probably paints with PaintType.Reset, which goes through this mapping. White sets every channel, including the green one that cultivate uses. So a grass square laid over cultivated ground leaves green at full strength instead of removing it. The fix is to make Reset return black, the same as Eitr and Rake, and to update the summary comment so it says Reset clears all three channels. I could special-case the grass tool elsewhere, but Reset's colour is the actual source of the wrong paint, so fixing it there is better.

The test holds a Cultivator and picks Terraformer_cultivate_square. It clicks at the origin and reads the paint-mask texel at (3 + 32) * 65 + 32, checking first that rgb is (0,1,0). It then picks Terraformer_grass_square, clicks the same spot, and checks that the same texel is now (0,0,0). Whatever else relies on Reset producing white still needs a look.